Exporting a grid does nothing today: calling `Export` on a DataGridView with a filename and separator leaves no file behind. Users need the visible columns, with their headers, saved as separated text so the grid contents can be opened elsewhere.

Right now `Export` has an empty body, so the extension method returns without touching the file system. I want it to write a header line built from the `HeaderText` of each visible column, then one line per data row holding each visible cell's `FormattedValue`, joined with `columnSeparator`. I'm using `FormattedValue` instead of `Value` so the file matches what the user sees on screen, including any formatting, and `Convert.ToString` turns nulls into empty strings. The new-row placeholder is skipped through `IsNewRow` so an editable grid does not leave a trailing empty line. The writer sits in a `using` block so the file gets closed even when something throws.

I'm not doing any quoting or escaping. A value that contains the separator or a line break will shift columns, and a test should probably pin that down. Beyond that, a test should cover that hidden columns are left out, that the header order follows column index, and that the new row is excluded. Column order follows the collection order, not `DisplayIndex`, which still needs a look if users reorder columns.